In the supplier delete method, the local variable holding the product names that block deletion is called `masterIds`. It holds product names, not IDs. The misleading name makes the check harder to read and maintain. It should be renamed to describe what it holds, and behavior must stay the same.

Before deleting a supplier, the method queries products whose `SupplierId` equals the given id, projects to `ProductName`, and takes up to three. If any come back, it throws a `UserFriendlyException` that joins those names with commas. Otherwise it deletes the supplier and returns the success message. The variable is called `masterIds`, but it is a list of product names. The comment above it already explains that the names exist only for the error message, so the name contradicts both the comment and the code.

I'll rename it to `usingProductNames`. The factory service's delete check is getting the same name in place of `using_product`, so the two services stay consistent. This is purely a rename, applied to the declaration, the count check, and the `string.Join` call. The query, the `Take(3)` bound, the message text and the deletion all stay unchanged. Deleting a supplier still referenced by products should keep producing the same exception message. Nothing else needs to change.